The geometric stiffness of an axial element ends up wrong when it is assembled into the global matrix: the reduced local geometric stiffness computed earlier in the method is never used. The element's geometric contribution should reflect that reduced matrix so buckling and second-order analyses give correct results.

In the axial element's geometric stiffness routine, a local geometric stiffness matrix is built, and a reduced version of it, the variable named redeucedLocalGeometricStiffnessMatrix, is probably derived from it earlier in the method. Next a zero-filled ghostStiffnessMatrix sized to LocalDegreesOfFreedom is created so the result can be expanded to the element's full set of local degrees of freedom. The problem is that localeGeometricStiffnessMatrix is combined with the ghost matrix instead of the reduced one. The reduction step has no effect, so TransformationMatrix.ConvertLocalToGlobal receives the unreduced matrix.

The fix is to combine the reduced matrix with the ghost matrix and assign that to localeGeometricStiffnessMatrix, leaving the transformation unchanged. I'll keep the existing misspelled variable names rather than rename them, to keep the change small. I still need to confirm how the reduced matrix is built, and that CombineWith maps its degrees of freedom correctly. A test should check that, for a simple axial member under load, the global geometric stiffness terms match the reduced formulation rather than the raw one.